In the shape-imaging fill handling for the automatic/default fill case, the shape's theme style is looked up over and over in a single expression. That makes the code hard to read and means the property is evaluated several times. Tidy it so the style is read once. Rendering behaviour must stay the same.

In this branch the code reads shape.Style up to five times across two calls. It checks for null, compares Secondary.Name with "0" to decide method_1 (unfilled), then checks again and converts Secondary.Color through ToDrawingColor using the workbook from shape.method_29(), falling back to Color.White. If Style is a computed property, each access may rebuild the style object. Repeating it also hides the simple intent: no fill when the theme fill reference is 0, otherwise the theme colour or white.

I'll read shape.Style once into a local of type Snapshots.LineStyleSet and use it in both expressions. The conditions stay exactly the same: a null style still gives filled white, and a style with Name "0" still gives unfilled white. Nothing else needs to change. A test should pin those three cases (null style, reference "0", a non-zero reference with its theme colour) so the output stays identical.